The article page-view lookups carry leftovers that make them harder to read and maintain. Both lookup methods build a `SqlConnection` from the context's connection string that is never used or disposed, even though the query actually runs on the context's own connection. This leaves stray connection objects behind and keeps an otherwise needless dependency on `System.Data.SqlClient`. `GetArticlePageView` also uses unclear names (`articleI`, `slugStatic`). Please clean this up without changing behaviour: same queries, same results, same left-join semantics. This is a tidy-up, not a fix to any output.

Right now both `GetArticlePageViewUrl` overloads do `var sqlConnection = new SqlConnection(_dbcontext.Database.GetConnectionString());` and never touch the variable again. The Dapper `QueryAsync<UriPageView>` call goes through `_dbcontext.Database.GetDbConnection()`. So the `SqlConnection` is dead code. It is allocated, never opened, and never disposed. It is the only reason this file imports `System.Data.SqlClient`. I am deleting both assignments and the using directive. I could keep a connection and wrap it in `using`, or switch the query onto it. But that would move the query off the context's connection and could change how it relates to any ambient transaction. Using the context connection is what already happens, so removing the unused one is the behaviour-neutral choice.

In `GetArticlePageView` the parameter `articleI` becomes `articles`, and `slugStatic` becomes `uriPageViews`. `uriPageViews` says what the batched lookup returns: the rows of `UriPageView` joined on `a.SeoUri equals b.Uri`. The rename touches the signature, the `Select` that builds the URL list, and both sides of the join. The left join with `DefaultIfEmpty`, the zero page view for unmatched articles, and the duplicate rows when a URI comes back more than once all stay as they are. The existing comments already describe those cases, and I am not altering them.

Renaming a parameter is not a break for positional callers. A caller passing it by name (`articleI:`) would stop compiling, though, so I still need to search for named-argument uses. I also need to check that nothing else in the file relies on `System.Data.SqlClient` before I drop the import. The same naming cleanup probably belongs in the related ETL classes, where `applicatinId`, `fromdate`, `articleids` and a catch variable named `value` have the same kind of problem. That keeps the module consistent.

Tests should pin down that behaviour is unchanged. An empty or null URL list returns an empty `UriPageView` without querying. The list overload sends the comma-joined string and returns an empty list when there are no rows. `GetArticlePageView` returns every input article, gives a 0 page view to one with no matching URI, and yields one entry per matching row when a URI repeats.